The watchtower mechanic has no coverage in the world jobs tests. Nothing checks two behaviours. First, a survivor without a ranged weapon who is ordered into a watchtower during a fight should be refused, with the log line "No ranged weapon equiped.", and should stay where they are. Second, a survivor holding a pistol should climb in, become hidden, sit on the tower's tile, and gain the tower's bonus range and bonus cover. The player relies on all of this in base defense fights, so it should be checked end to end through real clicks.

The world jobs test class already drives a started base through console commands and clicks. It adds items, equips them, spawns objects and creatures, and reads the screen. A tower is a TowerRegionObject that has an Occupant and a TowerType carrying BonusRange and BonusCover. A survivor exposes OccupyingTower, IsVisible, MapPosition and Range. I want one test that works like a player would: select a unit by clicking its tile, right-click the tower at 14,16, and check the outcome. Calling tower methods directly would skip the order-handling path where the ranged-weapon check probably sits.

For setup I give pistols to the first and third base survivors and leave the second unarmed. Spawning a werewolf starts combat, so CombatManager.GetCombatUnit returns units with world positions. I close the notification popup so clicks reach the map. For the refusal, I record the unarmed unit's position and wait a while. Then I check three things: the screen contains the log text exactly as the game spells it, "equiped" included; tower.Occupant is still null; and the unit has not moved. For success I read the guard's Range before the order and use WaitUntil until the tower has an occupant, because walking takes time. Then I check that the occupant and OccupyingTower point at each other, the survivor is invisible, it sits on the tower's map position, and its Range equals the old range plus BonusRange.

Cover is the subtle part. The survivor's position changes when it climbs in, so I build the expected hit chance from the current state. I take GetSpecialStatusEffects between the armed shooter and the guard on their present positions, then call Formulas.GetHitChance with the tower's BonusCover. I compare that to shooter.GetHitChance(guard) at four decimal places. This ties the bonus to the real formula rather than to a hard-coded number.